The shift-worked views no longer build. Their references to the shared horizontal padding constant are now ambiguous or resolve to the wrong type, probably after an update to the shared Common UI/resources library. Several other views break alongside them. The app should compile again with exactly the same spacing as before, so the shift list layout stays visually unchanged.

This view sizes three things from a bare `Constants.HorizontalPadding`: the left margin of `_wageValueLabel`, the right-side padding of the gray `ContentView`, and the grid's `ColumnSpacing` (added to `SeparatorView.DefaultSize`). The compiler can no longer tell which `Constants` is meant. More than one `AppResources` with a nested `Constants` is probably in scope through static usings, and the library update likely added or exposed a second one. Neighbouring views show the same kind of breakage: `SeparatorView` clashes, `SetBinding` needing `this.`, and `ViewCorner` member renames.

I qualify each use as `AppResources.Constants.HorizontalPadding` rather than adding an alias. It is a minimal, explicit fix and matches the sibling shift views. One file uses the fully qualified `Common.Resources.AppResources`, so I still need to check that plain `AppResources` here resolves to that same type and not the NordaTia one. Otherwise the value could silently differ. The check is a clean build, plus confirming the wage column spacing and padding look the same.